In the seven-day event window (EDSevenDayPopup), the day's offer pack on toggle2 needs an ultra card. Pressing its buy button should ask whether the player wants to get one, and after a yes it should take them to the cards (MonthCardPopup). Today that path is not wired up and no test covers it. Players should be led to what the offer needs instead of reaching a dead end.

The J85 test already opens EDSevenDayPopup from the castle's btn_sevenDay. It checks that a hero whose best stage is 5 can receive its task through btn_get and that the window's all-rewards btn_get is refused while the event runs. It then waits for the happySeven save. The offer side is untested. SevenDayDiamondActivityInfo takes its price, needed count and needed type from the data, but its constructor never sets TaskTypeKey. Because of that, FinishTask probably cannot tell that this is a diamond-purchase task that needs an ultra card. I set TaskTypeKey to TaskType.PurchaseDiamond in that constructor. That fits better than special-casing toggle2 in the popup, because the task object should carry its own type.

In the test I extend the existing J85 flow rather than write a new one, since the window is already open on day 1. After the refusal I click toggle2, then SingleSevenDayItem0/btn_buy. I expect a NormalMessagePopup that says "This pack needs an ultra card. Get one?", and after btn_yes a MonthCardPopup. The happySeven save wait stays last and unchanged. I also update the summary comment to mention the offer. What still needs a look is whether the buy step could ever take diamonds when the card is missing.